The bomb-radius logic in InfluenceBomb is hard to follow because of unclear names. The recursive helper has a numbered name that says nothing about walking a chain of adjacent bombs, and the starting index in CheckBomb is a terse local. I want these renamed so the intent is obvious, with no change in behavior. This is part of a wider readability cleanup across the cup and column code.

CheckBomb takes the influenced cup's index in its column and calls CheckBomb2 once with -radius and once with +radius. It then widens the result by radius on each side and clamps the range so indMin is at least 1 and indMax is at most Count - 1. CheckBomb2 scans outward and recurses whenever it meets another cup of type Bomb, so a run of bombs extends the blast. The name CheckBomb2 reads like a leftover second version rather than that chained step. The local di gives no hint that it is the starting index.

I'm renaming the helper to CheckBombChain and di to ind. That is more direct than merging the helper into CheckBomb, which would tangle the recursion with the clamping. It also fits the same cleanup elsewhere, such as removeFrom and removeTo in Collumn. Every call site has to be updated: the two recursive calls inside the helper and the two in CheckBomb. The helper is private and non-virtual, so nothing outside the class should reference it, though a quick project-wide search is cheap. A test only needs to confirm the removal range for a chain of bombs and for the clamped edges is unchanged.